Nothing checks that a jump key rebound in the settings actually takes effect in play. After rebinding Jump from Space to another key, such as X, in a chosen game, X should make the player jump and Space should not. Without a test, a broken rebinding could go unnoticed.

The settings tests exercise the settings screens, but none proves that a rebound key reaches gameplay. PlayTests already has a helper to make a game and a step list to choose it, so I can run those in the host. The test opens 设置, clicks Keys/Jump, presses X, confirms with 确定, and closes with 关闭. I drop the last step of the combined Screens list so I stay in the game rather than ending the run. Then I read the player's transform directly instead of parsing "show" output.

The test should pin two things. First, holding Space for 10 steps leaves y at the ground value to two decimals. Second, holding X lifts the player more than one unit. The binding is stored on KeyManager's first list entry, and the host probably shares that state across tests. So at the end I put Jump back to Space, or later tests would jump with X.